The dungeon job tests can only start the first stage in the master data, using the user's first dungeon-stage record. So nothing covers what happens on a later stage, past the tutorial, with the user's own hero and weapon. In particular, no test checks that a hero's weapon skill works in battle. Tapping the first skill button should strike the nearest enemy, fire the skill's bullet and deal damage. Please add coverage that starts a chosen later stage and proves the enemy's HP drops when the hero uses a skill from the weapon's first slot.

Today the start helper in the test class always starts the same stage. It opens the dungeon list through DungeonApi.ListInfo. It takes the first row of "dungeon_stage" and the first row of the user's "user_dungeon_stage" table, then sets the tutorial party and generates the scene. It runs until the battle main state reaches the update state. This is fine for the tutorial tests, but it cannot reach any other stage. A later stage probably has no user record yet, because the list call likely only seeds the first one. I should check that.

I'll give the helper an optional stage id whose default matches the stage the existing tests already rely on, 200110, so their calls stay unchanged. I'll pick the stage row by its "id" with Single, because the id must be present. For the user record I'll look it up by "dungeon_stage_id" with SingleOrDefault. If there is none, I'll add a row holding the stage's dungeon_id, the stage id and DungeonApi.STATUS_NEW. That is what a fresh, unplayed stage looks like, and it is better than forcing the test to set up server state by hand. The dungeon param still comes from the first "dungeon" row. The tutorial party param is still set from the user stage's ids. I assume TutorialHelper gives nothing useful past the tutorial, so the game then falls back to the user's own party, but that needs a look.

The new test sets up the user's side first. It adds hero 1000000 and sets action_skill_id_1 on the user's only weapon to skill 120. It then adds a party row with that hero as leader and no other members, and starts stage 200130. The skills start half cooled, so pressing the button right away would do nothing. I'll reset the hero's CT value the way an equipment change does, through GetStatus().ResetCtValue(). I'll take the single player-1 party character, and Single doubles as a check that the party really is just the one hero.

After that the test plays until the player waits for input. It takes the only alive enemy other than surprise enemies and records its HP. It taps BEHAVIOUR_TYPE_SKILL_1 through the tap helper, which probably taps twice to confirm, and plays until the HP drops below the recorded value.

What the test must pin down is only that the enemy takes damage, either from the skill's damage group or from the bullet's own damage row. I won't assert exact numbers, since the damage formulas aren't what this test is about. Edge cases to watch: the stage must have exactly one non-surprise enemy, or Single will throw. The user must have exactly one weapon. The play loop must not hang if the skill never fires, so I'm relying on the existing _Play bound. I'll check that it has one.